In 选取会员 (FormSelect), the customer it offers is whatever was last written into GlobalInfo.Instance.TorteroMarket. Nothing in 客户查询 sets it, so picking a member does not follow the customer the user actually clicked. FormSelect should offer the customer last clicked in the customer search.

FormSelect opened on "Custquery" with mainkey "Tid" fills mainkey and isfromtab from GlobalInfo.Instance.TorteroMarket. The existing test papers over the gap by assigning TorteroMarket directly. UCTel's DgvNewCellContentClick handler only sets CFService.cf_seeid from the clicked row's Seeid, so no user action feeds the value FormSelect reads. The fix belongs in that click handler. It should also store the row's Tid, taken from the bound DataRowView, in TorteroMarket. I prefer that to teaching FormSelect to derive the Tid from cf_seeid, because other consumers probably read TorteroMarket too, such as UCSalerecord's SelectMemberClick.

The test should drive the real flow. It shows a UCTel inside a form, searches by the new customer's phone with ShowFormShow, and invokes DgvNewCellContentClick on row 0. Then it opens FormSelect and checks that mainkey equals the Tid and that isfromtab carries "1@tid@seeid@name@". Cleanup still nulls TorteroMarket and must also close the host form. The salerecord member test should switch to the same flow.